This Android activity still imports namespaces it no longer uses, including leftovers from the old DMAMobile project and unused cache and business-logic namespaces. Those imports should go, so the file relies only on the CyveRo.Mobile namespaces it really needs and builds cleanly after the broader rename work.

The activity's using block still brings in DMAMobile.Core.ViewModels and DMAMobile.Core.Strings, old project namespaces, along with CyveRo.Mobile.Core.Models.Cache and CyveRo.Mobile.Core.BL. As far as I can tell nothing in the class body needs them. Its view models come through CyveRo.Mobile.Core.ViewModels and the MvvmCross namespaces, which stay. Elsewhere the notification types are being renamed to match the payload keys, for example WorkOrderAlertTechnician in place of NotifyWorkOrderToTechnician. That suggests a wider cleanup, and the DMAMobile namespaces may be going away or getting emptied.

I'm only removing the four directives and leaving the rest of the using block as it is. The risk is that a type or extension method from one of those namespaces, such as a string resource helper, is still referenced somewhere in the activity. If so, the compiler will say so. I should confirm the project builds and that the activity's bindings still work when it runs. There's no behaviour to test beyond that.